Several private fields in the main form have names that do not say what they hold, which makes the capture and charting code hard to follow. The GCHandle and IntPtr pairs that pin the I and Q phase-shift arrays are named as if they held generic "points". The timestamp that throttles colour-grid redraws is just called oldTime. The peak-detection threshold uses the abbreviation PeakCoff. I want these renamed so each name states its purpose, with behaviour left exactly as it is.

Right now hIPointObject and hQPointObject are pinned handles on iPhaseShiftPoint and qPhaseShiftPoint in the capture thread, with matching pointers pIPointObject and pQPointObject. The comment there already has to explain that the eye diagram copies phase-shift data from them, because the names don't say so. oldTime is the last redraw time that both the density and the waterfall colour grids check against a 200000-tick (20 ms) threshold. PeakCoff is the coefficient passed to MarkFunction.Make_Peak_List. The only problem is readability, so I'm renaming: hIPhaseShiftPointObject, hQPhaseShiftPointObject, pIPhaseShiftPointObject, pQPhaseShiftPointObject, lastColorGridRefreshTime and PeakCoefficient.

The throttle comment points out that the density and waterfall paths share one timestamp, so one can hold back the other. I could give each grid its own timer, but that would change redraw behaviour. Here I only want a name that makes the sharing obvious, and a name that says "colour grid" rather than just "old" does that. Any behaviour change should be a separate decision.

These are private fields of a partial form class, so the references live in its other files. That includes the capture thread's free-and-reallocate block and its comment, the handle frees in the closing code, and the Make_Peak_List call. Every one of them has to move together, comments included, or the build breaks or the comments go stale. Nothing probably reaches these fields by string name, but that is worth a quick search. A test can't observe a rename directly. What should hold is a clean build, no leftover old identifiers, and handles that are still freed when the form closes.